The test harness treats a "new start" of the game as just resetting the host and loading the first scene again. The session before it never quits, so nothing that happens on quit runs: objects are not destroyed and prefs are not saved the way they are when a player really closes the game. Progress that only survives because of the save on quit goes untested. Restarts in the tests should behave like a real quit followed by a fresh launch. Also, when a test fails because errors were logged, the failure should show those errors rather than only saying the collection was not empty.

Right now `Start()` in `GameTest` calls `Host.Reset()`, rebuilds the statics, registers the scenes and loads level 0. Its comment claims the new start gets "the saved prefs of the one before", but the one before never quits. Anything the game does when it shuts down, such as destroying objects and writing prefs, is skipped. The progress tests that restart and then check missions, energy, chests, the daily challenge or hunts only prove that whatever got saved mid-run comes back. They say nothing about what a real quit writes, and a quit that loses or overwrites data would still pass.

So `Start()` has to end the previous session before it builds the next one. I'll keep a `started` flag and, on every call after the first, quit first. The quit itself runs one `Host.Frame()` and then `Host.Quit()`. The frame is there because a quit straight after a scene load, before any frame has run, is not something a player can do and may catch objects half set up. I'll make it a protected static `Quit()`. I'm not putting the quit in `Dispose` or leaving it to each test: the restart is the point where the next session reads prefs, so that is where the save has to have happened.

`StartWith` in the progress tests needs care. It writes prefs and then starts again. If the old session quits only inside the next `Start()`, its save on quit can overwrite the prefs the test just wrote. So `StartWith` calls `Quit()` before writing anything. The following `Start()` will probably quit a second time, because `started` is already set. I need to check that `Host.Quit()` does no harm with nothing loaded. `EverySavedFieldComesBackAtTheNextStart` has the same problem in another form: it reads the current static values of `UserData` and flips them. The session from the constructor should quit first, so that its save and teardown can't change those fields after the test has read them.

While I'm in these files, `Assert.Empty(Errors)` is poor at explaining failures. It says the collection wasn't empty but doesn't show the logged error text that would explain why. I'll assert on `Errors.Length == 0` and pass the errors joined by newlines as the message. I'll do this in the progress tests and in the pickup tests, which use the same check.

The tests themselves are the check. Every restart in the progress tests now goes through a real quit. Missions, energy level, mystery box state, chest slots, the daily challenge and hunts should all still read back correctly after it. Those tests should also end with no logged errors, which means quitting and then loading again must not throw. The saved-field round trip should still hold for every public primitive or string static on `UserData` except the race fields, with `raceCoins` kept in.